Removing sub-index 0 from an SDO element's sub-element collection currently crashes, because the count bookkeeping that follows a removal throws. Sub-index 0 holds the count and should never be removed. The removal should be refused with CANOPEN_ARG_ERROR, the same result as for a missing sub-index.

RemoveWithNotification only checks whether m_subElements contains value.SubIndex. If it does, it unsubscribes the PropertyChanged and PropertyChanging handlers and removes the entry. The doc comment admits that removing sub-index 0 makes the count update that follows throw. So a caller can remove the count entry itself and then hit an exception, after the handlers and the entry may already be gone. That leaves the collection in a broken state. The simplest fix is to treat sub-index 0 as non-removable in the same guard that handles absent keys, so the existing else path returns CANOPEN_ARG_ERROR without touching anything.

I prefer this to making the count update tolerate a missing sub-index 0. Sub-index 0 is structural, and a collection without it makes no sense. I also update the doc comment to match. Callers of the public Remove paths should probably be checked to see whether they expect an exception there. A test should assert that removing sub-index 0 returns CANOPEN_ARG_ERROR and leaves the entry and its handlers in place. It should also check that removing any other present sub-index still works.